The supplicant result file that the core watches and reads is named through the shared Setting class instead of being fixed where it is used. The watcher, the whole-file read, and the college and user reads should all use the fixed name "SupplicantResult.ini" directly, so that they cannot drift apart or silently follow a later Setting change. The behaviour should not otherwise change: same folder, same IsSUVersion gate, same empty-string fallbacks.

Right now every access to the supplicant result file builds its name from Setting.F_FileWatchFileName. That covers the FileWatchHelper created in the start-watch method and the file_path built for the whole-file read, for SUHelper.ReadCollege and for SUHelper.ReadUser. The related helper code is getting the same treatment for its fixed strings, such as the "temp" folder, the "hostname" token and the "Zenvelin" default, so I want this class to stop depending on Setting for a name that is really a constant. I'll write "SupplicantResult.ini" at each of the four sites. Setting.IsSUVersion stays, because it is a real switch and not a fixed name. I still need to confirm that the current value of F_FileWatchFileName is exactly this string, including case and extension. If it differs, this becomes a behaviour change and not a cleanup.

All four sites have to change together. If even one keeps reading the Setting field, the watcher and the readers could point at different files. The path is still built by joining GetFileWatchPath() and the name with no separator, so that function must keep ending in a separator, and I'm not touching that. Any other users of F_FileWatchFileName elsewhere in the project still need a look. A test should check that, with IsSUVersion true, a file named SupplicantResult.ini under the watch path is read, a missing file gives "", and the watcher fires for that file name.